The shared chart math helper needs tidying as part of adding hit-testing for annotations: the degree-to-radian conversion factor should get a clearer, more consistent name. The pie and donut label layout code, which converts segment angles to radians, has to keep compiling and placing labels exactly as it does now, with no change in rendered output.

The pie label code converts angles in degrees to radians by multiplying by MathUtils.DEG2RAD in four places. It does this for the label angle before working out the label radius for PieLabelPosition.Outside, for the maximum arc length a label may occupy along the mid-line of a segment (including donut segments, which use the average of outer and inner radius), and for the start and end angles a0 and a1 of the segment sides used to clip labels. I am reworking MathUtils for the annotation hit-testing, where annotations will remember their drawn Bounds and measure distance to a point through a shared helper. While doing that I am renaming the conversion factor to a descriptive name, and every caller has to follow.

This is a pure rename. The factor must stay exactly the degree-to-radian multiplier, so that rotation, the PieLabelOverlapping.Hide check comparing arc size with maxArcSize, and the chord calculations all give the same results. Other files that reference the old name probably need the same update, and I still need to search for them. A test should check that label positions and hide decisions for a known pie and donut are unchanged.